In the DataTable-to-object mapping extension, the line that gathers property names for `TSource` has a redundant cast that adds noise to a method that already does a lot. Remove it so the code reads cleanly, with mapping behaviour left exactly as it is.

The mapping code collects `TSource` property names by calling `GetProperties` with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. It then runs `.Cast<PropertyInfo>()` before projecting each one into an anonymous `{ Name }` object. `GetProperties` already returns `PropertyInfo[]`, so the cast converts nothing and only makes the line look as if a conversion is needed. The `.Cast<DataColumn>()` on `dataTable.Columns` on the next line is different and has to stay. `DataColumnCollection` is non-generic, so LINQ cannot query it without that cast.

Dropping the cast leaves the `Select` working directly on the array. The binding flags stay the same, so non-public instance properties are still matched, and the anonymous type shape stays the same, so the `Intersect` by `Name` keeps working. Nothing else needs to change. Existing tests that map into public and private properties should pass unchanged and confirm that the set of matched names is the same as before.